In the background-sound script, two names make the music and shotgun logic hard to follow. The local that holds the value read from the "GRAND_LEVEL" PlayerPrefs key has a name that reads like "play area", and the shotgun coroutine has a name that says nothing about its delay. Readers should be able to tell what each does from its name. Behaviour must stay exactly the same.

The area-music method stops all four PlayAreaSound sources and reads PlayerPrefs "GRAND_LEVEL" into a local called plarea. When "gang_Music" is 1, it picks a source: levels 1, 3, 5, 9, 11 and 13 play index 0, level 6 plays index 1, level 7 plays index 3, and the else branch handles the rest. The value is a level number, not an area, so I'll call it level. Separately, ShotGunPlay checks "gang_Sound" and starts a coroutine named StartMe, which waits 1.11 seconds and then plays ShotgunSound. That name hides what the coroutine is for, so PlayShotgunDelayed fits better, and the summary comment about the 1.11 s delay already matches it.

Both renames are purely local. plarea is a method-local variable. StartMe is private by default and is started by calling it directly, not through a string, so the compiler will catch any caller I miss. I'll still search the project for string-based StartCoroutine("StartMe") calls, just in case. The level comparisons, the source indices, the delay and the PlayerPrefs keys stay as they are. There's nothing new to test. A quick check that each level still selects the same clip and that the shotgun still fires after the delay is enough.